The localisation file loader mishandles several ordinary inputs. If a strings file or a shortcut file does not end with a newline, its last entry is silently dropped. An entry followed by a trailing `#` comment on the same line is also lost. A quoted string or a bracketed key name that is never closed before the end of the file makes the loader hang instead of reporting an error. When loading fails, the shortcut mappings can stay null while the strings fall back to empty. Every entry should load, bad files should fail with a clear message, and both tables should always be usable.

Both parse loops run while `!reader.EndOfStream` and cast every `reader.Read()` to a char. In the strings parser the `'\n'` case stores the pending entry and advances `currLine`. So if the last line has no newline, the loop ends before that case runs, and the entry is dropped. The `#` case has a similar problem. It reads up to and including the newline, then only bumps `currLine`, so the `'\n'` case never runs for that line and an entry written before a trailing comment is lost. The shortcut parser reads comments the same way, and its newline case probably commits the mapping in the same manner, which I still need to confirm.

I don't want to copy the store logic into an end-of-loop block and into the comment case, because the copies could drift apart. Instead I'll loop on an `atEnd` flag and treat the `-1` from `Read()` as one final `'\n'`, so the existing newline handling runs exactly once at end of file. The comment cases will then use `Peek()` to skip up to the newline without consuming it, and leave both storing and line counting to the `'\n'` case. That also removes the separate `currLine++` from the comment cases, so lines are counted once. A comment on the last line with no newline works too: the skip stops at `-1`, and the synthetic newline follows.

The helpers have a worse failure. The quoted-string reader casts `-1` to `'\uffff'` and keeps looping, because nothing in its switch ends on that value. The key-name loop that waits for `]` spins forever in the same way. The string reader should check for `-1` and throw "Unterminated string at line {0}" with `lineNumber`. The key-name loop should check `EndOfStream` before each read and throw "Unterminated key name". Presumably these exceptions are caught by the existing try blocks, which I should check. In the load-failure path, `_Strings` already falls back to an empty dictionary. `_ShortcutMappings` needs the same fallback so callers never get null.

Tests should cover several cases: a final entry with no trailing newline in both formats; an entry followed by a `#` comment, including on the last line; line numbers in error messages staying correct after comment lines; an unterminated quote or `[` failing quickly instead of hanging; and empty, non-null mapping tables after a failed load.